The test harness's idle wait for the main report window fires as soon as the report reports a page count. The window's navigation and zoom controls may not yet reflect that report. Tests that read or click them then see stale states. The wait should hold until the controls have caught up.

Today, with bWithPages set, the Idle step's readiness check in Viewer only waits for three things: the main ReportViewerForm to be shown, it to be the only visible form, and its m_nLastPageNumber field to be above zero. The new test reads menuViewNext and menuViewPrevious enablement and clicks navigation right after Idle. The form probably finishes updating those controls in a tmrReportPending timer tick after the page count is known. If the test acts in that window, it sees a page count but menus that have not caught up, and the expected "1+" and similar states go flaky.

I could poll the menu items directly. But that ties the harness to one symptom. Waiting for the pending timer to be disabled covers whatever that tick updates, and it reuses the existing Field reflection helper. The bWithPages false path must stay as it is. The new test's sequence of navigation, zoom, group tree and refresh states pins this down.